Entity serialization should write GlobalId through the top-level ImportIO helper in every ToString across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity classes. It should not depend on which ImportIO name lookup finds inside the NotIfc namespaces. The GlobalId is the first written field, and it must stay in the exact form the reader expects, or written files will not read back.

Most ToString methods build a STEP line by calling ImportIO.ToIfcString or ImportIO.SelectToIfcString for every attribute in schema order, starting with GlobalId. The bare name ImportIO is resolved from inside NotIfc.Ifc4 and its sibling namespaces. Once a same-named type is reachable closer in, which is probably happening elsewhere in this work, GlobalId could bind to a different overload and be written in another form. I want only the GlobalId call pinned to the root type with global::, and the other attribute calls left as they are. Qualifying everything, or adding a using alias per file, would be a broader change than this needs.

There is one catch with interpolated strings. Inside an interpolation hole, the first colon is read as the start of a format specifier, so global:: would break the parse. Where GlobalId sits in a $"" string, the qualified call therefore goes inside parentheses. Plain concatenations need no parentheses. Every entity's ToString has to get the same treatment. A test should fix the exact written text for a known GlobalId on a few entities, and check that those lines read back through the matching parser.